The balancing routines (BalanceCommEx and the second routine that swallows errors the same way) hide every exception. If something fails partway through the units, callers still get true and nothing is recorded, even though some units may be updated and others not. Failures should be logged and reported to the caller as unsuccessful.

Right now both catch blocks call ex.ToString() and throw the result away. Control then falls through to the normal exit, so the method returns true. In BalanceCommEx it also writes the "调平结束!" message as if the run had finished. One concrete path is when every column lookup leaves blCls.m_listXzCode null. Reading Count then throws, the exception is discarded, and success is reported. An exception partway through the per-unit loop behaves the same way, leaving a partial update that nobody can see.

I'll log the exception text through BaseServerDebug.yDebugStrTime, the same channel the method already uses, and return false from inside the catch. That means the "调平结束!" line no longer runs on failure. I'm not trying to roll back units that were already updated. That would need transactional support I haven't checked, so the comments should say plainly that partial updates can remain. Callers that ignored the result before may now see false, and those call sites still need a look. A test should force m_listXzCode to stay null and assert that the method returns false and the message is logged.